The test program starts the game as if it were already the full edition, so the menu tests never see what a lite-edition player sees. The locked content and the in-game purchase of the full version behind the parental gate go untested. The harness should start in the lite edition.

Today the program setup does several things. It gives each table's rewards their prices and registers one non-consumable product under FullVersionProductId. Its onPurchase event calls iap.PurchaseFullVersionSucceed, and the product goes into iap.listIAPProduct. Nothing sets iap.liteVersion, so it probably stays at its default of false. Every scene built by the tests then behaves as the full game, and the purchase listener is wired up but never needed.

I'll set liteVersion to true here, in the one place where ManagerIAP is configured. I'll set it before the product list is built, so any code that reads the flag while the IAP is set up or while the menu starts already sees the lite edition. Flipping it inside single tests would come too late for whatever is decided at startup.

Tests that need full access now have to buy it explicitly, through the GameTest helper that completes the purchase and steps one frame. Other tests that quietly relied on full access need a look. The menu tests should check the lock states of buttons before the purchase and confirm they open up after it.